Looking up a record by its id (person, family, or shared record) is written out by hand in more than one place, as a long chained conditional in showRecData and as a private helper in another window. The lookup should live in one place on the tree, so every caller resolves ids the same way and the logic can't drift.

In showRecData, when a record has an rfr reference, the target is resolved with a nested ternary. It checks clones first, then rel.pers, rel.fams and rel.records, and falls back to null. The browser-style window has a private find(id) that walks the same three dictionaries in the same order. The two copies agree today, but nothing keeps them in step. I'll give the tree one lookup that returns the person, family or shared record of an id, or null. Both callers will use it, and the window's private find goes away. The clones check is specific to showRecData, so it stays at that call site, ahead of the shared lookup.

The order pers, fams, records has to be preserved, and a missing id must still yield null, so that X.NotFound is still shown. Further callers of the removed private find need a look. A test should check that an unknown id gives null and that a clone still wins over the tree's own record.